During a run, the HUD's battle-item slot button does nothing when tapped. Tapping it should use a health potion: the runner heals, the potion count drops by one, and the HUD's amount label shows the new count. Players need it to recover health mid-run.

The prefab setup for the run HUD wires the rune stone's runeCentral and the pause button, whose onClick goes to RunHUD.OnBtnPauseClicked. Nothing sets up the slot button. The RunSlotButton component on the prefab never gets its btnRunSlot widget, and no click handler is registered on it. So a click on btnRunSlot has no effect. I'll follow the pattern the pause button already uses. I look up the child "btnRunSlot" with the UISprite, BoxCollider and UIButton components so it is visible and can be clicked. I assign that widget to slot.btnRunSlot and add an EventDelegate to slot's OnBtnActionClicked. Pointing the delegate at the RunSlotButton component, not RunHUD, keeps the action logic in the slot class. I should still check that OnBtnActionClicked exists there under that exact name and with no parameters, because the EventDelegate binds it by string.

The test should start the intro run and set HitPoints to 40, then click btnRunSlot. It should check that HitPoints ends at 90, that the Health item's CurrentCount is 2, and that the screen shows RunHUD/amountLabel as "2".